The activity-correspondence harmonisation step copies its input with the object's own DeepCopy method. Deep copying is moving to one shared cloning helper, so this call has to follow. The caller's resultatHarmonisation must still stay untouched when the method clears and refills ListeExerciceTraites.

Right now the method calls DeepCopy directly on resultatHarmonisation to get resultatHarmonisationClone. It then clears and refills the ListeExerciceTraites lists on that clone, and the comment above the call promises that the caller's object is left as it was. The per-object DeepCopy is being dropped in favour of the central CloneableManager.DeepCopy, changed alongside in other files, so this call site has to use the static helper. What matters is that the result is still a full deep copy. A shallow or partial copy would share the ListeExerciceTraites lists with the caller, and clearing them would quietly corrupt the caller's data.

I keep the variable's name and type so nothing after this point changes. Two things still need a look: whether CloneableManager.DeepCopy handles the generic ResultatHarmonisation<CorrespondanceActivites> and its nested lists, and how it behaves when resultatHarmonisation is null. A test should modify the clone's ListeExerciceTraites and check that the original's lists keep their contents.